The application project carries many stale using directives, mostly `using static` imports of Torravio.Framework helper classes, that nothing references any more. They clutter files, leave false dependencies on framework internals and produce IDE warnings. These imports should be removed without changing behaviour.

This file imports AXHRMySoft, AXProcesses, the nested XPO types JMHZSezSezonniZamestnanci, MzdyCptFirmy and ZamestnanciNema, zzApplication and zzSQLMethods through `using static`, alongside SupervisorCore. As far as I can tell, none of their members are used here any more. These probably survived moves or refactors in the framework, and they tie the file to types it no longer needs. I am keeping the SupervisorCore static import, the MailMessage alias and Alvilia.Aplikace because they still look used. Other files get the same cleanup: AXForm3, AXSerializationHelper, AXContainerBase, AXWindow, XtraUtils and CoreConstants imports go away. In NastenkaDochazky, `Torravio.Framework.Core.Uloha` is shortened to `Uloha`, which assumes the short name resolves there. I still need to check that.

The main risk is an extension method or an unqualified member that only resolves through one of these static imports. A plain search for names would miss those. Ambiguity between same-named members is another way things could break. So the real test is that the whole solution compiles cleanly, and I should look over the remaining files with the same care.